The time bar shows wrong details in a few cases. When a clock is assigned, the bar is redrawn from local machine time rather than UTC, so the marks can sit at the wrong spot. A label placed right of its marker can still run past the bar's right end. The sunset label shows the weekday of sunrise, which is wrong when the two fall on different days. For half-hour zone differences such as -0:30, the bottom bar is shifted by a negative width instead of wrapping. All four should be corrected so the bar reads true.

When TimeBarClock or TimeBarBottomClock is assigned, the control sets CurrentTime to DateTime.Now, and that redraws the bar through OnDateTimeInvalidated. The sibling controls make the same kind of assignment, and elsewhere AstroTime is built from DateTime.UtcNow, so CurrentTime is probably meant to hold UTC. Passing local machine time shifts every mark by the machine's own offset. I'll switch both assignments here to DateTime.UtcNow, and the sibling controls that set CurrentTime on a new clock need the same change so they all agree.

The text placement check decides whether a label flips to the left. It compares rectTextObj.Right plus twice m_nTextPadding against m_nLogicalWidth, but it ignores fPos, where the label is actually anchored. A label near the right end passes the check and runs off the bar. Adding fPos to the left side of the comparison makes the test match where the text lands. I keep the existing padding term rather than inventing a new margin.

The sunset string joins the sunset time with a weekday taken from riseset.Sunrise.EventTime, as a comment in one block says outright. When sunset falls on a different calendar day than sunrise, the weekday is wrong. Both places that build sSetText need the weekday from Sunset; fixing only one would leave the bars disagreeing.

In the bottom-bar offset, TimeDif.Hours < 0 looks at the hours component only. A difference of -0:30 has Hours equal to 0, so it goes to the else branch and, per the existing comment, yields a width of -25. Testing TimeDif.TotalMinutes < 0 sends every negative offset, including sub-hour ones, down the wrap-forward path, while whole-hour cases such as -5:00 still give 950 at a bar width of 1200. A zero difference still takes the else branch. I'll drop the comment that described the old flaw. Tests should pin down a -0:30 and a -5:45 difference, both giving a positive shift inside the bar. They should check a sunset that falls on the day after sunrise, a label anchored near the right edge that flips left, and a clock assignment that places the marker from UTC no matter what zone the machine is in.